The point type inside Polygon3DArrayxStructure, Polygon3DPoint, is being moved to lowercase coordinate members x, y and z. That is the naming CoordTool.Point3D already uses, so converting between the two no longer means switching between two spellings. Every place that still reads or writes the old X4, Y4 and Z4 names has to follow, or the project stops building. In this SolidBuilder2 file that means the code that loads face points into the coordinate tables, the code that writes shifted coordinates back, and the code that builds the new point arrays. Results must stay the same.

Right now this part of SolidBuilder2 talks to Polygon3DPoint through X4, Y4 and Z4. It appears in three places. First, a loop copies each face of oArray3D into xTbl, yTbl and zTbl, with column 0 holding the PointNot flag and columns from 1 up holding coordinates. Second, the joint-offset branches write adjusted x, y, z back into both the tables and oArray3D(ix).Points at index ii or iii. Third, nArray1 and nArray2 are built from FacX1/FacY1/FacZ1 and FacX2/FacY2/FacZ2 using With initializers.

The reason for the change is the member rename on Polygon3DPoint. Once the type exposes x, y and z, every X4, Y4 and Z4 reference here fails to compile. I could keep the old names as alias properties on the point type and leave this file alone. I don't want that. Two names for the same coordinate would keep the mismatch with CoordTool.Point3D alive, and call sites would drift between the spellings. A straight rename at each use is mechanical and leaves the arithmetic untouched, which is the point: no loop bounds, indices or values change.

I need to keep the fix to member access only. The comment that a face with more than 8 points overruns the 8 coordinate columns describes a limit that the rename neither touches nor addresses, so I leave that loop's bounds alone. In the write-back branches the tables get assigned first and the points are then copied from the tables. I keep that order so oArray3D and the tables stay in step. The nArray2 loop always fills points 1 to 4, and nArray1 uses the count in FacX1(ii, 0). Both stay as they are.

The same rename has to reach every other user of Polygon3DPoint. That includes SolidBuilder, PolygonSplitter, the other SolidBuilder2 partials that build CoordTool.Point3D from point coordinates, and the routine that copies body and joint solids. I will let the compiler find the rest. In VB.NET, member names are case-insensitive, so going from X4 to x is a real rename and not just a change of case. Any leftover X4 reference becomes a build error rather than a silent behaviour change. I should still search for string-based or reflection access to X4/Y4/Z4, and for any file serialization that depends on member names, because the compiler won't catch those.

For tests, I want to build a polygon array, run it through this routine with and without the joint offsets (the EF = 1 and EL > 0 branch), and compare the output coordinates with what the code produced before the rename. The values should match exactly. The check should also confirm that point index 0 and the PointNot flag column behave as they did before.